Code that reads a type's named values has to depend on the concrete DiscreteValueCollection<T> class. That makes those readers hard to test with fakes and ties them to one implementation. Readers should be able to depend on an abstraction that offers list access plus a lookup of a value's named entry.

Today DiscreteValueCollection<T> derives from Collection<IDiscreteValue<T>> and is marked as a data contract, with StoredValues mapped to "Values". Any reader that wants the named values, or wants to find the entry for a given value, has to take the class itself. I plan to add a generic interface that extends IList<IDiscreteValue<T>> and declares a Find(T value) method. Find returns the named value, or null when the value has no name. The class then implements that interface. I keep the base class so that serialization and the members it inherits stay as they are. Building on IList, rather than a read-only interface, lets existing callers keep indexing and enumerating without changes.

The class has to supply Find. It probably compares values with the default equality comparer and returns null when nothing matches. Callers in other files should switch to the interface type. A test should check that Find returns the matching entry, returns null for a value with no name, and returns the first match when duplicates exist.